Every page that talks to the MySQL database builds its own connection string inline, with the server, database, user and password typed into the code. The placeholders already disagree between files, and switching environments means editing and rebuilding source in many places. I want all database access to use one connection setting, named "fcs", kept in the application's configuration. I also want the "add to quantity" script that the page emits to end as a complete JavaScript statement.

In this code-behind, getColValue, getDataSet and getStarRating each declare the same literal connection string pointing at the fcs database with user newuser8. Other pages repeat this pattern, and their copies have drifted: some use a different placeholder password, and some use a DB_USER user. I'll have each method read System.Configuration.ConfigurationManager.ConnectionStrings["fcs"].ConnectionString. A shared helper or base class might look tidier, but that means reshaping many page classes. A one-line replacement in each method keeps every method's connection setup unchanged and is easy to review across all the files. The configuration file needs an "fcs" entry, and the project probably needs a reference to System.Configuration. I still need to check both. If the entry is missing, the lookup returns null, and reading ConnectionString throws before conn.Open(). That failure is loud, which I prefer to quietly connecting with a stale value.

The startup script registered when the package already exists in the cookie (index != -1) builds an addToQuantity call with no trailing semicolon. The product page emits the same kind of call. I'll end both calls with ';' so the script stands as a complete statement if other script text follows it. The arguments keep their JavaScriptStringEncode calls. A test should check that pages load data when an "fcs" entry is configured, that a missing entry fails at the lookup, and that the emitted script ends in ");".